The shared scene test helper cannot yet express what the HUD, player panel and tutorial scenes need. Those scenes keep many panels hidden until the game shows them. Their scripts expect public fields that point at children of the same name, and wiring each one by hand in every test is long and easy to get wrong. Tests also need to check which game events fire, and in what order. On top of that, `Random` and `Object` are ambiguous in test files. The helper should cover all of this so the new level, player and guide tests stay short and readable.

Right now `Make` reads each letter after the colon in a path and adds one component per letter. Its switch falls through to `TweenRotation`, so any unknown letter silently adds a rotation tween. There is no way to say a panel starts hidden. I want `H` to call `SetActive(false)` in place of adding a component. Because letters are handled in order, "FuhuoPanel:TH" first gets its `TweenScale` and is then hidden. I'll update the summary so the letters stay documented in one place.

`Add<T>` currently deactivates the object only when a `fields` callback is given, so a bare `Add` lets Awake run right inside `AddComponent`. If I wire fields automatically, that has to happen before Awake in every case. So I'll always deactivate the object, then restore `activeSelf` afterwards. The wiring looks up each public field by name with `transform.Find`. A `GameObject` field gets the child itself. A `Component`-typed field gets the first matching component from `GetComponentsInChildren(true)`, which includes inactive objects, since many targets are hidden panels. The `fields` callback runs last so a test can still override anything. One edge case: `GetFields()` with no flags also returns public static fields. I need to check that no script under test has a static field whose name matches a child. Fields with no matching child keep their default, and Awake sees exactly that.

For events I'll subscribe a lambda per key on `EventManager.GetInstance().addEvent` that appends the key to a list, and return that list. Assertions can then compare the exact sequence, repeats included, like "GameFail" fired twice. I still need to confirm that the per-test reset clears EventManager's handlers, or lists from earlier tests would keep growing.

The two global aliases settle `Random` and `Object` to their UnityEngine meanings once for the whole test project. These names probably collide with System's through implicit usings. Putting the aliases here saves every test file from repeating them.

The tests should pin down four things. Hidden panels start inactive. Auto-wired fields such as `FuhuoPanel` and `SuccessPanel` are set before Awake. A bare `Add` still leaves the object in its earlier active state. And event lists match the dispatch order.